The tool schema builders spell out their JSON string arrays (required lists, enums, not/anyOf and dependentRequired entries) by casting each string literal to JsonNode one by one. This makes the key lists hard to read and review. It is also applied unevenly: one enum casts only its first element. Strings already convert to JsonNode on their own, so these arrays should use plain string literals everywhere. The JSON the schemas produce must stay exactly the same, because clients validate their calls against these required lists, enums and mutual-exclusion rules.

In this table-contents schema, the set_format action narrows its required list to action, row, column and content_index. It forbids color_aci together with color_rgb through a not/required pair, and the insert_block action requires everything except attributes. Every one of those string literals carries an explicit (JsonNode) cast. The same pattern appears in the model-variables, grid-layout, sketch-visibility and contour-offset schemas. In the contour-offset mode enum, "native" is cast and "legacy" is not, and both forms clearly compile. That tells me the casts do nothing: JsonArray takes a params array of nullable JsonNode, and the implicit string-to-JsonNode conversion is applied to each argument.

My plan is to drop the casts and pass the literals directly. I considered a small helper that builds a string array from names. I'm not taking that route, because it adds a second way to write the same thing next to the Select-based anyOf construction that already exists, and it makes the key lists harder to see. Plain literals keep each rule readable where it sits. I'm leaving the set_format anyOf alone. It projects each name into a JsonObject whose required array holds that one name, and the cast inside the lambda is harmless there. Changing it isn't needed for consistency of the literal lists.

There are a few edge cases to check. Single-element arrays like the line_style and double_spacing anyOf branches, or the dependentRequired entry for constraint_ids, must still bind to the params constructor and not to some other overload. The JsonNodeOptions overload has no conversion from string, so I don't expect ambiguity, but the build will confirm it. Element order has to stay the same, since a snapshot comparison would treat reordering as a change even where validation wouldn't care. The not/required pairs must still hold exactly two names each. Other schema files probably use the same cast pattern and need the same treatment so the style ends up uniform; I'll search for the remaining casts.

The test I want is a serialized-output comparison. Each affected schema should produce byte-identical JSON before and after, with the set_format required list, the color_aci/color_rgb exclusion, the insert_block required list, the Single/Double enum and the native/legacy mode enum all unchanged. Behavioral checks are also worth keeping. A set_format call carrying both colors must still be rejected, and a set_format call naming only a slot must still fail the anyOf.